The Gantt renderer carries two copies of the same border-drawing logic. For the main bars and for the sub-bars, an open left or right side must hide its border line by clipping the stroke, and the clip must be undone afterwards. The copies already differ in comments and are easy to change in one place and forget in the other. I want a single shared place for this behaviour, so that main bars and sub-bars always treat open edges the same way. The rendered output should stay exactly as it is today.

Today, inside the main bar loop of GanttComponent, the border is drawn under an SKAutoCanvasRestore. When openLeft or openRight is set, the code builds an SKRect from the bar that is pulled in by 2f on each open side. It wraps that rect in an SKPath, clips the canvas to it, and then strokes barPath. The sub-bar loop does the same work with subOpenLeft, subOpenRight, subRect and subPath. The only differences are the paint passed in and the fact that one copy is commented and the other is not. Nothing is broken, but the two copies can drift, and a fix to one would quietly leave the other behind.

I'm pulling this into one private static method beside the existing path helper. It takes the canvas, the path to stroke, the rect used for clipping, the two open-side flags, and the stroke paint. Each call site keeps creating and disposing its own paint in its using block and just calls the method. I thought about a helper that only returns the clip rect, but the save/restore pairing is the part most easily got wrong. Keeping the SKAutoCanvasRestore, the clip and the DrawPath together in one method means the restore always brackets the clip. The explanatory comment moves onto the method, so both callers share it.

Behaviour has to stay byte-for-byte the same, including the fixed 2f inset. The main bar strokes at width 2. The sub-bar paint strokes at width 1, yet it is also inset by 2f today. Moving the code doesn't change that, and whether the sub-bar inset should follow its stroke width deserves a separate look rather than being mixed into a tidy-up. The edge cases carry over unchanged. When neither side is open, no clip is applied and the full path is stroked. When both sides are open, the rect shrinks at both ends. The auto-restore still runs on scope exit, so the text drawn into the bar afterwards is not clipped.

No other code needs to change. The method is private, and the two loops are its only callers. The paints stay owned and disposed by the callers.

A rendering test should pin this down. It should draw a chart with a closed bar, bars open on the left, on the right and on both sides, and sub-bars with open edges. It should then check that border pixels are present on closed edges and absent within the inset on open edges. It should also confirm that later drawing, such as the bar text, is not affected by a leftover clip. Comparing the output with a reference image taken before the refactor is probably the simplest way to show that nothing moved.